This PLC config code has several small bugs. Register names computed from a byte offset come out wrong on machines whose regional settings use a comma as the decimal separator. Half-offsets never get the "H" suffix and produce malformed names. Write values with a "K" prefix are rejected by validation even though they are a normal decimal notation. Removing or replacing an item by remote address ignores whether it is a read or a write, so the other kind gets clobbered. Removal also skips the neighbouring entry after each deletion. All of this needs to work consistently.

The register-range helper computes a and b as doubles in half steps and builds names like "D12H" or "D12L" from their text. It decides between the two by looking for ".5" in a.ToString() and b.ToString(). Those calls use the current culture, so on a system with a comma separator a value of 12.5 becomes "12,5". The ".5" test then fails, the L branch runs, and the name becomes "D12,5L". BeginReg is updated to b2, so the broken name also feeds the next call. I'll pass CultureInfo.InvariantCulture to every ToString in that block and fix the comment that currently says it relies on the current culture. This keeps the existing text-based logic intact. Rewriting it as integer arithmetic would be cleaner, but it is a bigger change than needed.

In the write-value check, an "H" prefix is stripped and parsed as hex. Everything else goes straight to int.Parse, so "K100" throws and is reported as invalid. I'll strip a leading "K" before parsing in that else branch. Plain digits like "100" and negative values like "-5" still go to int.Parse unchanged. The H branch is untouched.

The two item-list methods match only on RemoteAddr. A read and a write to the same address are therefore treated as one. Removing either removes both, and replacing a write can overwrite a read entry. I'll add IsRead equality to both conditions so each kind is managed separately. The removal loop also has an index bug: after RemoveAt(i), the next entry shifts into slot i and the loop increments past it. Two adjacent duplicates therefore leave one behind. Decrementing i after the removal fixes that. Iterating backwards would also work, but i-- is the smaller change and keeps the loop shape. The replace path returns on the first match, so it has no index issue. The comments in both methods describe the old behaviour and need rewriting.

Tests should check several things:
- Under a culture like de-DE, the helper yields "D…H" for half offsets and "D…L" for whole ones, and BeginReg matches the computed end name.
- "K100" passes validation, and a bad "K" value such as "Kxyz" is still rejected.
- Removing a write leaves a read at the same address in place, and removing entries with two consecutive duplicates clears both.
- Replacing a write changes only the write entry, and a write with no match is added even when a read with that address exists.

Callers that may have relied on address-only removal still need a look.